Every JSON read and write in the common serialization code uses settings that embed and honor type names, even when the caller already names the target type. Type names should only be embedded or honored when reading a value without a caller-supplied type, so that type is known.

Right now CreateJsonSerializerSettings returns settings with TypeNameHandling.All, and every caller gets that. This includes reads where the caller passes a target type, so type names inside the JSON can still decide what gets built instead of the requested type. It also means any writer using these settings stamps type metadata on everything. The untyped branch near the end of the read logic is the one place that truly needs the names, because Json.DeserializeObject has nothing else to go on there.

I'll make the shared factory default to TypeNameHandling.None and turn All on locally in that untyped branch, with a comment explaining why. I prefer this to adding a parameter to the factory because only one call site differs. One thing still needs a look: the untyped path depends on JsonDataWriter writing type names into the value. If the writer builds its settings from this factory, it would stop emitting them and untyped reads would probably come back as generic JSON objects. Tests should pin down both cases. A typed read should ignore embedded type names. A value written and then read back without a type should round-trip to the original concrete type.